On the payment (付款) entry form, detail lines typed into the lower grid get lost under Mono. The grid's own new-row placeholder drops what is typed into it. As a result the saved payment can miss lines or contain blank ones. A user should be able to keep typing line after line and have every line saved. If no line carries a document number, saving should stop and ask for one (“请填写付款明细的单据号！”) instead of writing an empty payment.

Today save() takes every row of the lines table with lines.Select() and totals DjJe, yf, sf and mf from them. It does not first commit the cell or row being edited. So a value the user is still editing can be missed. Under Mono the bigger problem is the grid's built-in new row, which loses what is typed into it. Relying on AllowUserToAddRows does not work there. Trying to patch the grid's new-row handling would mean fighting the toolkit. I'd rather turn that feature off and have the table itself always end in an empty row.

So I set AllowUserToAddRows to false and add one blank row when the grid is built. In clear() I add the blank row again and focus the grid. A CellEndEdit handler appends a fresh empty row whenever an edit finishes on the last row. Because the table now always holds a blank row, save() has to ignore it. It selects only rows where dbh <> '', and before that it calls EndEdit on the grid and EndCurrentEdit on the binding so the pending edit is committed. If nothing remains after the filter, save() shows the 单据号 prompt and returns null, like the other validation failures.

A test should add real lines plus a trailing empty row, save once, and then save again on the cleared form. The expected dialogs are 保存成功！ and then the 单据号 prompt. The query screen should show exactly the two real lines, with no blank row stored.